Two bugs in the multiplayer game manager. Backgrounding the app does not disconnect, and coming back does the wrong thing. At game over, the winning player is found by matching list positions. Pausing should disconnect, resuming should return to the menu, and the winner should come out right.

In OnApplicationPause the condition is inverted. With `!pauseState` the Disconnect branch runs on resume. The other branch, which by its role loads the menu, runs when the app is paused. Flipping the test to `pauseState` puts each action on the right event. In the game-over handler, the loop walks `networkPlayers`, which comes from `allNetworkPlayer.Values`. Inside it, the code reads `connectedPlayerList[i]` with the same index. The two collections need not be the same length or in the same order. The winner can therefore be missed, or the index can run past the end of the list.

I'll look the winner up once with `connectedPlayerList.Find` on the ID, before the loop. The loop then only disables the players. If no player matches, `winningPlayer` ends up null instead of keeping an older value. Code that reads it later still needs a check. Tests should pin down the winner when the two collections are ordered differently, and the disconnect on pause.